The loop that registers user crowd providers calls each resolved provider instance `clusterType`. That name is misleading because the variable holds an `IUserCrowdProvider`, not a type. It should be renamed so readers don't confuse it with `realType`. Behavior stays the same.

Inside the scope, the loop resolves every entry of Options.Contributors through GetRequiredService and casts each to IUserCrowdProvider. It reads Name and DisplayName into a UserCrowdClusterInfo and stores that together with the unproxied type in userCrowdProviders, keyed by Name, so a later provider with the same Name replaces an earlier one. The loop variable is called clusterType, but it holds a provider instance. Right next to it is realType, which really is a Type, so the code reads as if two types were being handled. That makes the call to ProxyHelper.GetUnProxiedType look odd too.

I'm renaming the variable to crowdProvider, which matches the interface it is cast to, and updating every use inside the loop. Nothing else changes: the same keys, values, overwrite order and unproxied lookup. The variable is local, so no other code depends on its name. No new test is needed. Any existing tests covering provider registration and the last-wins rule for duplicate names should still pass unchanged.